When a commander gains experience, nothing on the client shows the level-up tips. CommanderLevelUpTipsUITask has no layer or controller to load, so it cannot display anything. We also have no test for the path that leads there: experience granted through the GM panel (GMADDEXP) should raise the level on the server and, through PlayerExpAddNtf, on the client. Each new level should bring its free property points, and experience beyond the top configured level should be dropped. Please make the tips window loadable and add a test that pins this behaviour on both sides.

The character test class has one long test for spending free points. It opens with about fifteen lines of setup that logs in and makes a character. It waits for the auth-token ack and then the session-token ack, runs PlayerInfoInitReqNetTask(true), and creates "Ada Vance" as an ECD engineer. It asserts a zero CreateCharactorResult, then calls InitDataSections and runs PlayerInfoInitReqNetTask(false). The new test needs exactly the same starting point. Copying the block would make two places to keep in step, so I'll move it into a private LogInANewCharacter helper next to Run and call it from both tests. The steps stay as they are, so the existing test should behave the same.

The need comes from the level-up tips. CommanderLevelUpTipsUITask's constructor only passes its name to the base class. It declares no LayerDesc and no UIControllerDesc, so ShowCommanderLevelUpTips has no prefab or controller to bring up. I'll give it one UI layer, CommanderLevelUpTipsUILayer, pointing at the CommanderLevelUpTipsUIPrefab under Commander_ABS. I'll attach CommanderLevelUpTipsUIController at "./". The tips are driven by the level-up balance event that BGWatchingUITask listens to. So what I can check here is that this event fires with the right levels and that server and client agree.

I'll drive experience through m_ctx.SendGMReq("GMADDEXP Exp …") and not set the level or experience on the character object directly. A direct setter would skip the server's level table and the PlayerExpAddNtf round trip, and that round trip is the real source of the event. I'll subscribe to EventOnLevelUpBalance on the object from GetLBCharacter and record each firing as "pre->curr". Then I'll tick until the expected count is reached.

For the numbers, granting 1500 should give one event, "1->2", with 500 left as current-level experience and 6 free basic points. Granting 5000 at level 2 should give "2->3". Level 3 has no next level in the test config, so the rest of that 5000 is lost. That top-level cap is the edge case I most want covered. Without it, experience past the last level could keep building up, or the level could be looked up past the end of the table. I wait for the event count, not for a level value, so a second firing for the first step would show up as a wrong count on the next wait or assert.

The client's view could hold values the server never saved. To rule that out, I'll reload after the second grant by calling InitDataSections and running PlayerInfoInitReqNetTask(false). After the reload I expect level 3, current-level experience of 0 and 9 free points. That shows the server kept the level and dropped the leftover experience. The free points rise from 6 to 9, so each level seems to grant the same number, probably the LeveUpPropertiesFree4Add value the first test relies on. I'll assert the totals, not a per-level figure.

The doc comment on the new test will say what it covers: GMADDEXP, PlayerExpAddNtf, the balance event behind the tips, free points per level, and the drop at the top level. That way a later failure points to the right area. I still need to check that the GM command handler accepts the "Exp" argument form and that the test server's config really ends at level 3 with these thresholds. The expected values depend on both.